When Dialog.SelectObject opens to let the user choose an object, for example one of the clients, the list appears collapsed. The objects are in it but hidden, so the user has to expand nodes by hand before they can pick anything. The window should open with the list expanded and every object visible right away, in name order, the same way the list looks just after it is filled.

The doc note I'm writing pins down the sequence inside Dialog.SelectObject: the list is filled with check boxes on, and the check boxes are turned off after that first fill. On a WinForms TreeView, changing CheckBoxes probably recreates the control's handle, and that can drop the nodes' expanded state. That would explain why the objects are loaded but hidden when the window opens. I want to confirm this in the dialog code before I touch it. The fix should either turn the check boxes off before the first fill or expand the nodes again afterwards. I lean towards whichever keeps the fill logic unchanged and leaves the list in the same state the fill produced.

A regression test has to watch the real dialog, because SelectObject is modal and only returns once the window closes. I start a short WinForms Timer before the call. On each tick it looks for a visible DialogForm in Application.OpenForms and does nothing until one exists. Once it finds one, it disposes itself so it fires only once, finds the TreeView inside the form through ControlSearch.Find, records the text of every node whose IsVisible is true, and closes the form. Walking the plain TreeView needs an All overload over TreeNodeCollection, next to the existing one for DevExpress TreeListNode.

Closing the form without making a choice should make SelectObject return null, and the test asserts that. It runs against core.Clients, after pointing Common.Connection at core.Connection. The visible texts, intersected with "АО Василёк", "ИП Лютиков" and "ООО Ромашка", must equal those names in that order. This checks that all three objects are shown and that they stay sorted by name, while still allowing group or header nodes to be visible around them.